In the export presenter, the loop that walks the selected source files uses a loop variable named `rIndex`. The name suggests a row index, but the variable actually holds a whole DataRow describing one file and, for Exchange and Office 365 targets, the user's ID and password. Anyone reading the credential-setup code has to stop and work out what `rIndex["UserId"]` refers to. I'd like the variable renamed so it says what it holds, in line with the naming used elsewhere in the presenter. The loop's behaviour must stay exactly as it is.

The presenter iterates over `objFilesTable.Rows` with `foreach (DataRow rIndex in ...)`. For each row it builds an `ExportThreadParams`. It takes `SourceFilePath` from column 0 of the row. Depending on `TargetType`, it then reads the "UserId" and "Password" columns to fill `m_objExchUsrCredentials`. For Office 365 with impersonation, it uses "UserId" as `SamAccountName`. Without impersonation, it builds `UserAdmin` from "UserId" and "Password". For Exchange, both the 2003 branch and the other branch take `SamAccountName` from "UserId" before the AD lookups run.

The problem is naming only. `rIndex` reads like an integer position, yet it is indexed by column number and by column name. Every line that touches it makes the reader check what it is. The surrounding code uses an `obj` prefix for object references, such as `objExportThread`, `objFilesTable` and `objADOperations`. So `objFileRow` fits that convention and tells the reader it is one file row. I considered a bare `row` or `fileRow`, but matching the existing prefix style keeps the method consistent. I'm doing the same kind of readability tidy-up elsewhere, for example by dropping a throwaway `s1` local in the proxy-address loops of a view. So this rename belongs to a small cleanup pass and is not a functional fix.

Since this is a rename, every use inside the loop body has to change together, or the code won't compile. The uses are the `[0]` read for the source path, the two "UserId" reads in the Office 365 branches, the "Password" read, and the two "UserId" reads in the Exchange branches. `rIndex` is the foreach iteration variable, so it is scoped to the loop body. Nothing outside the loop can refer to it, and once the body is updated the compiler will flag any use I missed. I need to make sure the new name doesn't clash with a field or local already in scope. I'll check the enclosing method for any existing `objFileRow` before committing to it.

I'm deliberately leaving everything else alone. That includes the `ToString()` calls, the column names, the demo-limitation popup before the loop, and the order in which `m_strCurFilePath` is set. If a row has no "UserId" or "Password" column, or holds a null value, the code behaves exactly as before. Fixing that would be a separate change.

No new test is strictly needed. The compiler guarantees the rename is complete, and the logic is unchanged. If tests already exist around this export step, they should still pass as they are. They should check that `SourceFilePath` comes from the first column, and that the credential fields get the row's "UserId" and "Password" in each of the Office 365 and Exchange branches.